The parameter of HierarchicalRemove that holds the collection being searched is called "baseitem". That name reads like a single item, not a collection of tree nodes, so the method is harder to follow. Give it a clearer name with no change in behaviour.

HierarchicalRemove walks an ObservableCollection<object> looking for the first node equal to the item. If it finds the item, it removes the node from that collection and drops matching UpdateItems from this.Items. It breaks right after each removal, because changing the collection during the foreach would throw. The parameter is named baseitem, but it is the list of sibling nodes at one level of the tree. I want to rename it to nodes, and I need to update the doc comment that mentions it.

This is a pure rename of a private method's parameter. Callers pass the argument by position, probably, so nothing outside the method needs to change, though I'll check for named arguments. Every use of the parameter inside the method has to be renamed, including the removal calls in both branches. The break-after-modify logic stays as it is. Existing tests for removing nested and top-level items should still pass unchanged.